On the TC-41B page of the EVTAREL hub, clicking the residency status link does nothing, yet the matching link on TC-41C page 1 opens General Information. Users expect the TC-41B link to open General Information the same way.

Links in EVTAREL probably choose their target from the link's Tag: TC-41C page 1 tags its residency status link "GI" in designer code. The TC-41B page registers its OVERRIDE entries for the UT income and refund fields in code but never tags llblResStatus. So clicking it probably finds no navigation target. The narrow fix is to set llblResStatus.Tag to "GI" right after those OVERRIDE registrations, with a comment pointing at the TC-41C precedent. I set it in code rather than adding a new routing mechanism, because the tag is the existing way these links pick their target. Whether other TC-41B links are missing tags still needs a look.

The test builds the EVTAREL window for a return and finds the UTTC41B node. It invokes LinkLabel's non-public OnLinkClicked on llblResStatus through reflection, since there is no public way to raise the click. It then asserts that Panel2 of SplitNaviInput hosts a control whose type name is EVTARELGeneralInfo. Finally it disposes the form.